Several interaction hints pick the wrong case. The dismount hint should be hidden while the mount swims or rears. The "lower sails" hint should appear for sailing ships, not RIBs. The study-time conversion should take the duration as-is only when it is given in real seconds. These checks should match the enum members the rest of the GUI now uses, so the file builds and the hints stay accurate.

The hint manager tests three enum values that no longer fit. In the timed-study branch, incgame takes Duration directly when the unit is TimeUnit.GameTime. The related GUI code now compares against TimeUnit.RealSeconds for a duration that is already in real seconds. The comment above says irl holds the game seconds per real game hour, which suggests other units are converted through it, so a raw Duration only makes sense for the real-seconds case. For any other unit incgame stays 0 here, and I should check how the code after it handles that. The mount check hides dismount during STAND. The meaningful exception, next to SWIM, is REARING, which I take to be the other state where the rider cannot get off. The boat branch shows "lower sails" for a RIB, which has no sails. The check should be for SHIP.

The fix is to compare against the right members, not to add extra conditions around the old ones. Other files are moving to the same names, so I will search the project for any remaining references to the old members. A test should check three cases. Dismount is absent while swimming or rearing but present when standing and CanDismount is true. The sails hint shows only for ships. A real-seconds duration passes through unchanged.